The mission detail view still calls DirectedTaskService as if it were a standalone static class, even though services are now reached through ApplicationServices elsewhere in the project. The view needs to keep subscribing to task-complete events, showing the celebration modal, and raising the view-mission-detail task after the service access move, so that it compiles and behaves as before.

Right now sb_MissionDetail_View touches DirectedTaskService directly in four places. It subscribes to OnDirectedTaskComplete on the way in. It unsubscribes in WillTransitionOut. It calls ShowCelebrationModal with the NavigationController and the task id from the handler. It calls RequestRaiseTask with a ViewMissionDetail primary event during setup, which runs every time, not just the first. The rest of the codebase is moving services behind ApplicationServices: ProfileService, CampaignService, ContentUnlockService and TrainingOverlayService are all being rerouted the same way. So these bare references probably stop resolving.

The fix is to prefix each of the four call sites with ApplicationServices and leave the logic alone. I could write the fully qualified Cyvavio.ApplicationServices form like the dev panel does. But this file can probably reach ApplicationServices unqualified, as sb_FTUE_VC does, so I'll keep it short. One thing matters here: subscribe and unsubscribe must hit the same instance, or the handler leaks and could fire after the view transitions out. A test should check that one task-complete event produces exactly one celebration, that no handler stays attached after WillTransitionOut, and that setup still raises the ViewMissionDetail event with 3.